The storage manager hard-codes the data subfolder name ("data") and the stored-file extension (".gz") in several places: when it builds its data folder path and when it scans disk for stored items. These should come from the project's shared storage naming definitions, so that where items are written and where they are looked for can never drift apart.

Right now the constructor builds StorageFolderData as root, initFolderName and a literal "data". EnumerateAll and the nested loader that fills m_ItemsByTypeName under DataPath both build a "*.gz" filter from a literal ".gz" before handing it to FileProcessor. The project already has StoredExtensions with DataFolder and FileExtension. The save path probably uses those, so these literals are a separate copy that stays correct only by coincidence. I'll use StoredExtensions.DataFolder and StoredExtensions.FileExtension in all three places. I'm not adding a new local constant, because that would just be one more copy.

I still need to confirm what those two members hold. If FileExtension has no leading dot, the "*{0}" format gives a looser pattern. If DataFolder or FileExtension differ from "data" and ".gz", stores already on disk would stop being found, which would be a compatibility break and not just a cleanup. I should also grep for other ".gz" or "data" literals in storage code. A test should save an item and then check that both EnumerateAll and the type-name index find it. It should also check that StorageFolderData ends with StoredExtensions.DataFolder.